The scene hierarchy dump prints names, interactability, positions, sizes and facing for each transform. It says nothing about line renderers or the glow of the Tesla shop item. That makes it hard to check these visuals from the text output. The dump should also report line geometry and glow strength.

Show walks each transform recursively and builds one line of text per object. It adds notes for a non-interactable Button, a non-zero local position, a RectTransform with non-zero width, and a rotated forward direction. Components that define how a thing looks beyond its transform are invisible in that output. That covers a LineRenderer's vertices and the material glow driven by TeslaInShop. I want both in the same line, placed before the facing note so the layout stays consistent.

For the LineRenderer I print only the first few positions, at most three, followed by an ellipsis. Dumping every vertex would flood the output. Math.Min against numPositions keeps short lines from indexing past their end. For TeslaInShop I read _GlowStrength from materialTesla and format it to at most two decimals. This assumes materialTesla is always assigned and the shader has that property, which is probably true but still needs a look. The file also needs System and System.Linq for Math and Enumerable.